The BWC service stub, ICVBWCServiceAPIStub, should get its API numbers from the ICVBWCServiceAPI definitions, in their order there, rather than depending on identifiers it does not own. Each call, such as GetBWCInfos, SetLED, StartImport and BECLoginLogout, must keep sending the same number as today, so that sender and receiver cannot drift apart.

ICVBWCServiceAPIStub derives from ICVAPISender and implements IICVBWCServiceAPI. Its methods send API numbers, but the class has no local place that ties each number to the ICVBWCServiceAPI definition. Where the numbers come from today still needs a look in the method bodies. I want one private nested static class, APIEnum, holding const ints cast from ICVBWCServiceAPI members: _GetBWCInfos, _SetOfficerInfo, _SetLED, _StartImport, _CancelImport, the two _BWCFirmwareUdate entries, and _BECLoginLogout. The same nested pattern goes into the WMV UI, wearable controller and ActiveX stubs.

I could make the stub use the new public IICVBWCServiceAPIDef enum directly. But a private class of consts means the existing APIEnum.X references keep compiling without casts at each call site, and nothing new becomes public from the stub. Each constant name carries a BWC prefix, for example BWCBECLoginLogout, which is probably there to match names the method bodies already use. I need to confirm every send site resolves to one of these constants. A test should check that each stub method sends the number equal to its ICVBWCServiceAPI value.